The app-option tests in ModelsTests are fragile. The title-by test checks the saved environment file with a loose regex, so it can pass when the file already holds the value from an earlier run. It also leaves the modified config on disk. The unsaved-changes test only matches a prefix of the DATA_MODIFIED message instead of the whole text. The helper that opens the options form fails if another FApOption window is already open. I want these tests to check the real behaviour exactly and to leave no state behind.

Right now the title-by test sets cmbTitleBy to "Name", clicks btnOk, and then matches a permissive regex against the contents of sEnvPath. If an earlier run already wrote TITLE_BY, that file passes the check whether or not this save wrote anything. I'll delete sEnvPath before the click, so the file has to be recreated by the save. Then I'll assert on the exact element "<TITLE_BY>Name</TITLE_BY>" and drop the regex. The Finally block restores oConf("TITLE_BY") and CMainCtrl.TitleByDscn in memory, but nothing writes them back, so the file on disk keeps the test value. Calling CMainCtrl.StoreApConf() there persists the restored settings. It probably also recreates the file if the test fails before the save, though I still need to confirm that StoreApConf writes to sEnvPath.

The modified-data dialog check currently splits CComMsgRes.DATA_MODIFIED at "{" and matches only the leading part. That suggests it once held a format placeholder. The assertion should use the full constant, so any change to the wording or stray formatting shows up. This only holds if DATA_MODIFIED is shown unformatted, and I need to check that.

pOpenApOption calls ViewEditForm and then takes Single() over all FApOption MDI children. If a previous test left one open and ViewEditForm opens a new window, Single throws. I'll record the FApOption children that exist before the call and return the single new one via Except. This still fails loudly if the call opens no new form or more than one, which is the behaviour the test should pin down.